The attendance report fails when paging forward from a given row: the SQL that builds the rows breaks, and results come back in no fixed order. Leave titles and absence notes that contain characters like < or & also corrupt the status cell. The report should load, keep a stable per-person order, and show these texts exactly as entered.

When `first_row` is set, the code builds `fltr_s` as `where id_r >= first_id` but leaves `order_by` empty, so the rows come back in whatever order the database chooses. The else branch for `last_row` builds its own order, and this branch should not be left without one. I am setting it to ` per_code asc` so the first-row path has a defined order. How `order_by` is joined into the final SQL, and whether the `order by` keyword is added there, still needs a look. The query itself is also malformed: an opening `left join (` comes right before `left join tbl_ctq on ctae_ctat_code=apaa_ctat_code`. That leaves the subquery's opening parenthesis followed by another join, which should fail to parse. I am moving the `tbl_ctq` join ahead of the subquery join and leaving the rest of the query as it is.

In `status_html`, case "7" inserts `leave_kind` and `leave_title` raw, and case "11" does the same with `absence_note`. Any user-typed `<` or `&` in those texts breaks the markup. I am wrapping just those values in `HttpUtility.HtmlEncode` and leaving `time_in` as it is. A test should cover loading from a first row, the ordering by `per_code`, and a note containing markup characters.